Two spots in the image utilities are harder to read than they need to be. The bitmap-creation method declares its Bitmap as null and assigns it on the next line. The size-ratio helper tracks negative dimensions with flags named neg and neg2. This is a readability cleanup only, and behaviour must not change.

In the bitmap-creation routine, image is set to null and then immediately given a new 24bpp Bitmap of width by height. Nothing happens between the two statements, so I can merge them into a single declaration with an initializer. The Rectangle built from image.Width and image.Height right after it is unaffected.

In the size-fitting helper, the code checks Width and Height separately. If either is negative, it records that in a flag and makes the value positive before the ratio scaling, then flips the sign back afterwards. The flags neg and neg2 give no hint which dimension each one tracks, so I'm renaming them negWidth and negHeight. I'm keeping the structure rather than folding the sign handling into something like Math.Sign, because that would turn a rename into a logic change. Any existing tests should pass unchanged. If I add one, it should check that a size with negative width or height (or both) comes back with the same signs after fitting to the ratio.